Removing a quest from a creature, placeable or trigger blueprint leaves the blueprint's quest data inconsistent. The stored quest count is lowered even when the quest being removed was never attached to that blueprint, so the count drifts below the real number of quests. When a slot is removed and the later slots move down, some per-slot values stay behind or get mangled. Creatures lose their chance, item and next-NPC values, triggers lose next-NPC, and placeables corrupt the item value. After a removal, the count and every remaining slot should still describe the quests that are actually present.

Each quest-removal routine has the same shape. It walks the blueprint's variables looking for the slot that belongs to the quest being removed, and keeps the match in myVar. Then, if bDropQuestCount is true, it lowers iQuests by one, floors it at zero, and removes and re-adds the count variable. bDropQuestCount probably just records that a count variable exists. So the decrement runs whenever there is a count, whether or not the quest was found. Removing a quest that isn't on the blueprint still eats one from the count.

The fix I want is to decrement only when the slot was actually located. I'll add myVar != null to the existing condition in all four routines. Another option is to set bDropQuestCount only once the match is found, but that flag seems to carry the "count variable exists" meaning, and I'd rather not overload it. Putting both facts in the guard right where the write happens is clearer and the same in every routine. The existing floor at zero stays as a second guard. I'll update the comments above the first two guards so they say the count moves only when the slot was found.

The second problem is in the renumbering loops. When a slot is removed, each higher index z is shifted to z - 1 through ChangeCreatureQuestVariable, ChangePlaceableQuestVariable or ChangeTriggerQuestVariable, one call per named variable with an explicit VarType. These lists are maintained by hand and have drifted apart. The creature list skips LEG_QUEST_Chance_, LEG_QUEST_Item_ and LEG_QUEST_NextNPC_. The trigger list skips LEG_QUEST_NextNPC_. The placeable list shifts LEG_QUEST_Item_ as Integer, even though the item is a string everywhere else. Any variable left out stays at its old index while its neighbours move, so it ends up attached to the wrong quest. Copying the string item as Integer probably loses its value, depending on how the change helper reads and rewrites by type, which I still need to confirm.

I'll keep the explicit per-variable lists rather than switch to a generic rename of everything with the LEG_QUEST_ prefix and a numeric suffix. The lists carry the type each variable needs. A prefix rename would also catch count-style variables that aren't per-slot. So I'm adding Chance as Integer and Item as String to creatures, NextNPC as Integer to creatures and triggers, and correcting the placeable Item to String. The helpers now also handle a Float type, but none of the variables I'm touching need it. The serialization-order fixes in the blueprint creators go in at the same time but are separate from this logic.

For edge cases: removing the last slot has nothing to shift, so only the count changes. Removing a quest that is absent should leave both the count and all slots untouched. A count already at zero stays at zero. A blueprint with quest slots but no count variable still writes no count, as before. I should also check whether items or other blueprint kinds have renumbering lists with the same gaps, because these lists were clearly copied and edited separately.

Tests should pin down the following:
- Removing a quest that isn't on a blueprint leaves iQuests unchanged.
- Removing a quest that is present lowers the count by exactly one.
- On a creature with three slots, removing slot one moves Chance, Item and NextNPC from slot two down to one and keeps Item as a string.
- On a trigger, NextNPC follows its slot.
- On a placeable, Item keeps its text after the shift.
- After any removal, no variable is left behind at the old highest index.